In the movie flow's wait handling, the two input checks are held in locals named flag and flag2. Nothing in the names says which is the decide key and which is the cancel key, so readers can misread how cancelFlag bits map to keys. The locals should get names that say what they hold, and behaviour must not change.

Right now, while cancelFlag is non-zero, the code reads DECIDE into flag and CANCEL into flag2. Bit 1 of cancelFlag is then tested against flag2 (cancel) and bit 2 against flag (decide). Either match sets localFlow to Stop. The pairing is correct, but the names hide it: flag2 sounds like "the second bit", which pushes a reader toward pairing it with bit 2. I'll rename the locals to decidePressed and cancelPressed. Both IsAction calls stay, in the same order, and the conditions and outcomes stay the same, so both keys matching in one frame still leads to Stop as the comment says.

The same flag/flag2 pattern appears in the fade variant's Wait state, where a match goes to FadeOut1. It should get the same names so the two flows read alike. A few other vague locals nearby, like zero for the scale vector, are worth the same treatment. This is a pure rename, so no new test is needed. Any existing check should still show that bit 1 plus CANCEL, and bit 2 plus DECIDE, each end the wait.